One alliance search test presses the search button by invoking its onClick directly, instead of going through the shared click helper that the other tests use. It does this because the helper always runs the engine loop right after the click, and this test needs to defer that. The test should reuse the helper for consistency.

The Click helper in AllianceTests finds the named child under the screen, invokes its Button's onClick, and then always calls EngineLoop.Run(). The search test sits inside a block that pulls the layout group and sets the search text to "iron". It has to press SearchBtn without running the loop, because EngineLoop.Run() is called once after the block. So it duplicates the Find/GetComponent/Invoke chain inline. I want one way of clicking buttons across the file.

I'll give Click an optional bool parameter that defaults to true and gates the loop call. Existing callers keep their behaviour without edits, and the search test can pass false. A separate helper that only invokes the button would work too, but it would repeat the lookup logic. The test's assertions stay unchanged: five rows whose names start with "Iron". The test still has to pass with the loop running only once, after the block.